Migrating an old panel through the search form does not file it under the block the user picked. The block is chosen in the Blocks box above the grid and the row is ticked, but the block name read back from each row's block cell can come out blank, or on Mono as the block's Id instead of its name. The run then either treats the row as having no block or files the panel under the wrong folder and database keys. The block's name should be used, and the test should cover the way a user actually runs this.

The search form reads each row's block from the "SetBlocks" combo cell through FormattedValue, both in the pass that checks every row has a block and in the pass that builds the block, flat and IP for migration. The existing comment there says FormattedValue goes through dgv_CellFormatting and shows a blank until the combo cell has been changed once. On Mono, FormattedValue returns the cell's Id rather than the display text. So whether the block name comes out right depends on the runtime and on whether the cell was edited by hand. A row whose block was filled in another way, probably by the Blocks box above the grid, can read blank, and flgAnySelect goes false. On Mono it can read "1" and the server lands under a folder named after the Id.

The fix I want does not depend on formatting. The cell's Value is the Id, and dtCmbBlock already holds the Id to BlockName mapping that backs the combo. I'll find the row in dtCmbBlock whose Id equals the cell's Value and take its BlockName, falling back to an empty string. That matches what .NET's FormattedValue gives once it works, and it gives the same name on Mono. The blank entry and a cell that was never set match no row, so they still read blank and the existing empty check still catches them. I'll use this in both places that read the block. Working around dgv_CellFormatting instead would leave Mono giving the Id, so it is not worth it.

The current test misses all of this because it calls flatServerAdd with "Flat1" and then migProcessFunctions directly with the block, flat, IP and server already worked out. It never goes through the grid. I'll rewrite it to do what a user does. First I add block A to the project with flatServerAdd, so that when the search runs the form lists A with Id 1. Then I run btnSearchMigration_Click over 127.0.0.1 and set cmbBlock to index 1. I tick the Select cell of the first row, check chkSeq so the panels go one after the other, set migType to OnlyDBMigration, and call processMigrationStart.

processMigrationStart ends with a modal message, which would block a headless test. I'll start a WinForms Timer before the call. On each tick it sets DialogResult OK on every open modal form, and I dispose it afterwards. The log is no longer a StreamWriter I inject. I'll read it from the form's logFilePath.

The expectations change with the real path. The flat is no longer a name I pass in. It comes from the panel's flat number, and the fixture database has ResidenceNo 5. So the server should be under Residence/A/5/Server_1. The OldIp row should be keyed on FlatName '5', and the old checks for the Clients folder, orgDB, the doorbell audio and the Settings value stay as they are. The old tree check had a fallback to the first node, so it would pass even if the names were wrong. I'll tighten it: exactly one block under the root, its text is "A", and one of its flats is "5" with "Server_1" as its first child.

What this pins down is that a block picked in the Blocks box comes through to the folder, the Project table and the tree as the block's name, never as its Id or as a blank. It also checks that the ticked row is migrated under its panel's flat number.